The SDK's GET methods that filter by date (hireDate, endDate, offerDate, beginDate and the like) pass those values to the query string as raw DateTime objects. The text that ends up in the URL is then whatever the HTTP library's default formatting produces, which can carry a time part and can depend on the machine's culture. The ODS API expects plain calendar dates. Every date filter should go out as a date-only string that is the same on every machine.

In the staff education organization employment association query, each optional filter gets added with request.AddParameter only when it is non-null. The nullable date values hireDate, endDate and offerDate are handed over as they are. Nothing here picks a format, so the text in the query comes from however RestSharp turns the boxed DateTime into a string. That probably means a full date-and-time form that follows the current culture. On a non-English machine the server may then misread the date or reject it, and the time part is noise for a date filter.

I'll format each date myself with ToString("yyyy-MM-dd", CultureInfo.InvariantCulture) on the .Value of the nullable, inside the existing null checks, so .Value is never read when the value is null. Setting a culture on the client or passing a format to RestSharp would also work, but that is global and depends on library behaviour. An explicit invariant format at each call site keeps the wire format clear and the same on every machine. Non-date parameters are left alone. The file needs a using for System.Globalization.

The same pattern repeats across many API classes, both the main API and the SIS profile: section, course offering, descriptor and program association methods. Each of them needs the same treatment, and I should search the project for any remaining AddParameter calls that pass DateTime values. A test should capture the request and check that a date like hireDate produces exactly "yyyy-MM-dd" text. It should run under a culture such as de-DE or ar-SA, and check that null dates add no parameter at all.